The comments above several tests in the sampling service's test classes open with short labels such as "S2:", "S4:", "S1:" and "S6:". These labels point to a numbering that nobody reading the tests can look up, so they add noise and could mislead someone into hunting for a scenario list. The comments should simply describe what each test checks, in plain sentences, and the SQL Server and Access test files should read the same way.

Today the comments above SamplingOnSqlServer_WritesOneRowPerPrecisionStep, UpdateTable_FillsTheElevenTempTables, OnStart_StartsTheSamplingWorker and TrackErrorLog_WritesTheDatedLogAndRemovesOldLogs each begin with a scenario tag: S2, S4, S1 and S6. Apart from the tags, the comments already describe the behaviour well. They say there is one row per 15-minute step, that IsNull(Licenses,1) and the linger flag come through, that the eleven tblTemp* tables are filled, and that old "Log" files are removed after two months. The tags carry no meaning of their own, and a reader who sees "S4" will probably go looking for a plan that does not exist alongside the tests.

The simplest fix is to drop each prefix and capitalise the first word that follows, so every comment stays a full sentence. The alternative is to keep the tags and add the missing scenario list. I reject it because it means maintaining a second document that would drift from the tests, while the test names and comments already say what is covered. Where a tag carried a qualifier, as with "S4 on Access" or "S1 in Access mode", that qualifier still matters. In the Access test file it turns into a lead-in phrase such as "On Access," or "In Access mode,", so the context survives without the number.

Only comments change. No assertions, SQL text or test names are touched, so the tests behave exactly as before and there is nothing new to test. The step is to search both test files for any remaining "S<n>" prefix, making sure the SQL Server and Access files are cleaned together and end up worded consistently.